Several call sites explicitly cast their argument to object before handing it to DataTypeFunctions conversion helpers such as gcCCur. Examples are the balance main and compare values in this data view. The casts are noise. They should go, so the calls read plainly and work unchanged.

In this data view, the balance values arrive as the string sData. The code checks it with bIsNotNullOrEmpty, converts it with DataTypeFunctions.gcCCur((object)sData), and writes the formatted result into Balance_MainValue_All and Balance_CompareValue_All. The explicit cast to object adds nothing a reader needs. It is probably left over from when the helpers only accepted object parameters. The same pattern shows up wherever glCInt, gbDate, gbCBool and similar helpers are called, so it makes sense to clean it up across the codebase in one sweep.

The one risk is overload resolution. If DataTypeFunctions now has a string overload of gcCCur, passing sData directly binds to it instead of to the object version. I still need to check that both paths produce the same currency value for numeric text, culture-specific separators and odd input. Empty or null strings are already filtered out before the call. A test should feed representative balance strings through the data view and confirm that the formatted output is unchanged.